In the touch handler of MyTouch134, if a touch begins on empty space and misses every collider, the following Moved, Stationary and Ended phases still act on g. On the very first touch g may be null, which throws. Later it is stale, so the previous tile moves again. A drag that starts on nothing should simply do nothing.

Right now the Began branch in MyTouch134 casts a ray and assigns g only when Physics.Raycast hits something. If it misses, g keeps whatever it held before. The Moved, Stationary and Ended branches then read g.name and call ObjMove(t). So a missed first touch can dereference a null g. A missed later touch reuses the last hit object and t, which makes an old piece jump under the finger or get released again. The root cause is that g is never cleared when a new gesture starts.

My fix is to reset g to null at the start of Began, just before the raycast. Then each of the three later phases runs only when g is non-null. That makes a miss an explicit no-op, so I don't have to patch each branch's name checks. Clearing g is the important half: a null guard alone would still let a stale object through. The existing comment describes the old "null or stale" behaviour and should be reworded. The sibling MyTouch classes have the same pattern and get the same treatment. A test should check three things: a Began that misses followed by Moved/Ended leaves every tile in place; the first-ever touch missing doesn't throw; and a normal hit still drags and drops.